Tag kinds are being renamed across the project to the terms the file formats themselves use, so a tag is now a start, end or standalone tag rather than an opening, closing or isolated one. The custom control that draws tags as arrowed boxes still uses the old names and must be brought in line. Its on-screen result should not change: the same arrow sides in left-to-right and right-to-left text, the same widths, and the same handling of empty tags.

The tag control decides which arrows to draw in two places, once when measuring and once when rendering. For left-to-right text an opening tag gets the left arrow and a closing tag gets the right one. With _isRightToLeft set, the sides swap. When measuring an empty tag, the width is only the arrow space, and an isolated tag is raised to at least ArrowWidth. When rendering, the center rectangle is drawn for text, or for an empty isolated tag through isEmptyIsolated. All of these checks compare _kind against TagKind.Opening, Closing and Isolated. Those names no longer fit the enum, which now follows the start/end/standalone wording of the format readers, such as the TTX ut Type attribute.

The fix is a one-to-one rename: Opening becomes Start, Closing becomes End, and Isolated becomes Standalone. Nothing else in the logic changes. I could keep the old members as obsolete aliases with the same values, but that would leave two names for each kind and let the old ones creep back. A clean rename keeps one set of terms. The arrow condition appears twice, once for measuring and once for rendering, and both copies must be updated the same way. If they drift apart, the measured size will not match the drawn shape. The comments still speak of "isolated" and "opening or closing" tags; they remain accurate enough, so I will leave them.

The order-checking control that filters start and end tags is being updated too. I still need to search the rest of the solution for any leftover uses of the old names. A test should measure each kind in both directions and check the arrow sides and widths. It should also confirm three empty-tag cases: an empty standalone tag is at least ArrowWidth wide and still gets its rectangle, while an empty start or end tag is only its arrow.